The generic component lookup in the test base class only searches objects returned by `Engine.Active()`. Tests that need a component living elsewhere in the loaded scene get null back. The helper should find any active instance of the requested type in the scene, so tests can locate components reliably.

Right now `Find<T>` walks `Engine.Active()`, calls `GetComponent<T>()` on each game object, and returns the first non-null result. Its results depend on whatever set `Engine.Active()` yields, and I'd want to check exactly what that covers. The approach also carries a LINQ dependency, plus `System.Collections.Generic` and `System.Linq` imports that exist only for this one method. Unity already offers `UnityEngine.Object.FindObjectOfType<T>()`, which searches the loaded scene for an active object of the given type. Using it means adding a `where T : UnityEngine.Object` constraint. I'd drop both unused usings once they are no longer needed.

Edge cases: `FindObjectOfType` skips inactive objects, and with several instances the one it returns isn't guaranteed, so callers relying on order need a look. The new constraint may break any caller passing an interface or a non-Unity type. I still need to check the call sites and make sure the project compiles. A test should load a level and assert that `Find<VehicleControl>()` returns a non-null component.